There is no test yet showing that a manager can reopen her own descendant stats from the Employees list in Stats, see her staff there, and narrow the list with a partial-name search. Without it, a regression in that path could go unnoticed, so it needs automated coverage.

The existing UI tests sign in through SignInTests.SignIn and drive the app's text screen dump with Tap, Type and Screen.Do, then assert on labels such as "Bob Baker". The path from Stats to Employees, to the manager's own row, and back into her descendant stats is not tested. The same is true for searching that view. I add a test that signs in as "manager", opens Stats and then Employees, and taps "Maria Manning". Her row has more than one StreamImageSource icon and the second one opens her descendant stats again. I read the number of the first tappable image and tap the number after it, which probably points at the second icon. This relies on numbering being sequential.

Once there, I assert the view name "(StatsDescendantsV2)" and that both Alice Archer and Bob Baker are listed. Then I type "Ali" into the search entry and tap the SvgImageSource that comes after the entry showing "Ali". After the search, Alice must be present and Bob must be absent, which shows the match is on part of a name and that non-matching staff are filtered out. No production code has to change.